The editor debug gizmos in GameStage that outline occupied cells and mark objects near a given sector are unreliable. An object whose cell has not been set yet is left out, and an object that has just moved can be drawn in its old cell. The gizmos should always show each object in the 1x1 cell that matches where it is right now, so debugging placement can be trusted.

Right now DrawSector, and the range check that draws spheres around a given _sector, read obj.curSector and skip any object where it is null. curSector is only set in InteractiveObject.UpdateSector, which runs from LateUpdate. So a freshly spawned object has no cell until its first LateUpdate and gets skipped. A moved object keeps its old cell until the next LateUpdate. The gizmos therefore show what was last cached, not where things are.

I'll work out the cell straight from transform.position, flooring x for the column and z for the row. That is the same rule Sector.FromPosition uses, but it needs no allocation per object on every gizmo pass. I could call UpdateSector from the drawing code, but that would fire onSectorChanged from editor drawing and trigger side effects such as minimap updates. Using FloorToInt rather than an int cast keeps negative coordinates right: -0.5 falls in cell -1, not 0. The null check on obj stays. The range test still uses <= against _rangeC and _rangeR.

A test should check two things. A just-created object must get a cell outline. An object at a negative fractional position must map to the lower cell.